The shared grading helpers have had their parameter names changed to say what they mean. `Common.Open`, `GetPrs.GetShapeProperties`, `GetPrs.GetShapeAnimations` and `GetPrs.GetShapeAnimationsR` no longer accept the old names. This question checker still passes those arguments by the old names (`isUser`, `pos`, `mode`), so it no longer builds against the helper library, and the whole question project is blocked.

Please bring this checker's calls in line with the current helper signatures. Grading behaviour must stay exactly the same: the same slides, shapes, animation entries and keys are compared, and the same scores come out.

This checker opens the user deck through `Common.Open` with a named flag `isUser: true`. It opens the answer deck only when `user_doc` is non-null, and both opens feed the same `openDocErrors` list. The grading points then call `GetPrs.GetShapeProperties` with `pos: 1` to pick the first matching shape on each listed slide. They call `GetShapeAnimations` and `GetShapeAnimationsR` with `mode: true` for the title, subtitle and slide-4 title lookups. The helpers no longer declare those parameter names. Every one of these call sites is now a compile error, even though nothing about what the checker should do has changed.

The fix is a straight rename at each call site. `isUser` becomes `checkEdited`, `pos` becomes `shapeOrder`, and `mode` becomes `withBackgroundAnimations`, matching the names the helpers now use. The other checkers being updated at the same time use the same vocabulary: `shapeOrder:` on `GetShapeProperties` and `withBackgroundAnimations:true` on `GetShapeAnimationsR`. That confirms the targets. I keep the values themselves exactly as they are: `true` for the open flag, `1` for the shape order, `true` for the animation flag.

I could drop the names and pass these arguments by position, which would survive future renames. I don't want that here. In the `GetShapeProperties` calls the named argument sits in the middle, followed by a positional list of output keys. That only works because the named argument is in its declared position, and a bare `1` next to `true` flags and lists of ints is hard to read. Keeping the names, now the meaningful ones, documents the intent at the call site. An optional-parameter shim in the helpers accepting both spellings would also work, but it would keep the unclear names alive, and the other checkers are already moving to the new ones.

The edge case to watch is the positional arguments around the renamed ones. In the `GetShapeProperties` calls, the list of output key names follows `shapeOrder: 1` positionally. That is legal only if `shapeOrder` stays in the same slot that `pos` had. It probably does, but I should confirm against the helper's declaration. If the order had shifted, the key list could bind to the wrong parameter or fail to compile. The animation calls pass the int list of entry numbers positionally before the named flag. A sibling file names that list `animationOrders` for the R variant and `parallelTimeNodeOrders` for the InFormatR variant. Since I pass it by position, the renames don't touch it, as long as the order is unchanged. `GetPictureAnimationsR`, `GetPictureAnimations` and `GetSmartArtAnimationsR` use no renamed named arguments here, so they stay as they are.

Beyond this file, other checkers need the same treatment. Some switch `Common.OpenDoc` from `out` to `ref`. One stores its result in a `List<string>` instead of a `JArray`. Others rename the old `GetShapeAnimationsInFormatR` and `GetShapeAnimationsR` argument names. Those are separate edits. This file only uses `Common.Open`, so the `OpenDoc` changes don't apply to it.

For verification, the key point is that the build succeeds and behaviour is identical. A test should run this checker on a known user/answer deck pair and pin down several results. The title and body key sets must be unchanged: the title lookups include slide 4 and the body lookups leave it out. The slide-number presence checks must still produce the same true/false map. The animation comparisons for the title, subtitle, picture and SmartArt must give the same score as before. A case where the user deck fails to open should still skip the answer deck and report the open errors.